Several local variables in the ModuleSensor forms have cryptic names that say nothing about what they hold. Examples are `e1` for a caught exception, and `conwd`, `stx` and `sty` in the code that lays out the fixed-command buttons. This makes the button-wrapping logic and the error handling harder to read and review than they need to be. These variables should get descriptive names so the code explains itself. Behaviour, layout, and every user-visible message must stay exactly as they are now.

The fixed-command layout code reads `tabFixedCmd.Width` into `conwd`. It starts the first button at (5, 5) using `stx` and `sty`, and places each `cmdlabel` at that point. After placing a button it advances `stx` by the button width plus 5. It wraps to a new row when the next button would pass the tab width, except after the last command. At the end it sets `panelBottom.Height` to `sty` plus the button height plus 30. The logic is fine, but the names hide what it does: `stx`/`sty` are the current button position and `conwd` is the tab panel's width. Elsewhere in this file, the command-send handler catches into `e1`, which breaks from the usual `ex` convention.

I'm renaming in place and not restructuring. This is a pure readability pass, and folding the wrap logic into a helper would risk changing behaviour I can't easily check visually. The names are `tabpanelWidth`, `curBtnLocationX` and `curBtnLocationY`. The existing comment that says `sty` ends on the last row has to be updated to the new name, or it will point at a variable that no longer exists. In the catch block, only the identifier changes. The message built from `getResult("指令下发失败", "message")` plus the separator and `ex.Message` stays exactly as it is.

The same cleanup applies across sibling forms: `tt` becomes `keyValue` in the hotkey handlers, `bb` becomes `cmdByte` in the rate write, plus the thread and buffer names, all as pure renames. Since nothing should change at runtime, the check is that the project builds and that a manual look shows the same result. Buttons should wrap at the same width, the panel height should come out the same for one row and for several rows, and a failed send should show the same message.